The safety controller add-in (Lanrovel.AddIn.DeviceSafetyController) does not build. The designer code for its diagnosis parameter fields sets each field's layout using style names in Lanrovel.Gui.ParameterToolbox that the parameter toolbox, as it is now, does not accept. The add-in needs to compile again so its diagnosis tab can open for the simulated safety controller and its I/O modules. Each parameter field must keep the layout it had. The read-only identity and status fields, such as 0x1001, 0x7000 and 0x8000, keep the plain value layout. The indexed fields, such as 0x2007, 0x200A, 0x2017 and 0x201A, keep the index layout.

In InitializeComponent, the safety controller's diagnosis control builds a series of read-only parameter fields. For each field it sets AllowEdit to false, then LanrovelLayout, then applies resources, a name and a ParameterId. LanrovelLayout is set from the named values Lanrovel.Gui.ParameterToolbox.LayoutStyle.BinValue and LayoutStyle.IndexBin. Fields 0x1001, 0x7000 and 0x8000 use BinValue. Fields 0x2017, 0x200A, 0x2007 and 0x201A use IndexBin. The namespace Lanrovel.Gui.ParameterToolbox is still in use elsewhere, for example by the new add-in tests. So the namespace is fine; the failure is the member access to LayoutStyle.

My reading is that LanrovelLayout on the toolbox's parameter control takes a plain integer and that no LayoutStyle type backs those names. I still need to confirm this against the control's property declaration. If it holds, the fix is to give the property the numbers those names stood for. Nothing in the file shows which number each name stood for, and IndexBin is the first to appear; I take BinValue as 0 and IndexBin as 1. I want to check that against how the control interprets the value before relying on it. If the two are swapped, the build succeeds but every field shows the wrong layout, which is easy to miss on a read-only tab.

The other route the code suggests is to add a LayoutStyle enum to the parameter toolbox and leave the designer file alone. I'm not taking that route. It widens the toolbox's public surface to serve one designer file. It also fixes an order for values that other callers probably already pass as integers. And a designer regeneration against an int property would write integers back anyway. Literal 0 and 1 match what the designer itself would serialize, so the file stays stable when someone reopens it in the form editor.

Edge cases are few. Every field touched here already has AllowEdit set to false, and nothing about editing changes. resources.ApplyResources runs after the layout is set, as before, so localized sizes and positions keep applying the same way. Fields in this file that don't set LanrovelLayout stay untouched. Beyond this file, I still need to look for other add-ins or controls that reference LayoutStyle, because they would fail the same way. The add-in's other source files also need to build; one of them drops a MenuAccess using that no longer resolves. The starter now builds device view models through a device display info service rather than computing the display mode inline, which is a separate thread of work in the same effort.

For tests, the new SafetyControllerAddInTests start the program, create simulated devices and open the diagnosis tab through the add-in manager. That is the right place to pin this down. A test should open the tab for the safety controller and find these parameter controls. It should assert that 0x1001, 0x7000 and 0x8000 carry layout 0 and that 0x2007, 0x200A, 0x2017 and 0x201A carry layout 1. The same test should check that the tab builds without throwing, so the values are shown to round-trip through the control as well as compile.